The cell result objects that the query editor builds have an awkward, inconsistent accessor surface. In one place the text goes in through a setter and comes out through a getter method. In another it goes in through a differently named setter, and success is flagged under a different name. Anyone filling or reading a cell must remember which spelling applies where. I want one uniform way to read and write a cell's value and its success state across the fetch, export and error paths, with no change to what users see in results or exports.

Right now this file fills its result object `gr` with `SetText` and reads it back with `GetText`. This happens in the binary-to-hex routine, the string path that truncates to `char_limit`, the hex-to-characters conversion, the column-buffer lookup and the exception handler. The other file fills `CellValue` through `SetValue` and marks fetched cells with `IsFetched`, while this file already uses `Succeeded`. The cause is just accessor naming that drifted apart. There are two method pairs and two success flags for what is conceptually one value and one flag.

I am converging on a single `Value` property and on `Succeeded` as the only success flag. Everything around those calls already treats the object as a plain property bag, with `IsNull`, `IsBinary` and `BinaryData` all set directly. Adding one more alias method would keep the split alive. The callers here change mechanically. The hex conversion reads `Value`, rebuilds the string two digits at a time and writes it back. The null branch stores `LazyStringTable.Empty()` with `IsNull` set. The error branch stores `ex.Message` with `Succeeded = false`. Outside this file, every other use of the old setters, the getter and `IsFetched` probably needs updating too, and I still need to check whether anything depended on side effects inside the old methods.

A test should fix the behaviour in place. A null column gives `IsNull` with empty text. Hex text such as "4142" converts to two characters. A trailing odd digit is dropped. Truncation at `char_limit` still applies. An exception yields `Succeeded` false with the message as the value. Agent-fetched cells report `Succeeded` where they used to set `IsFetched`.